In ButtonsController, the shared helper behind all four audio toggle handlers is named as if it only handles music. The sound toggle handlers also go through it, so anyone reading SoundToggleClick may think sound is wired to the wrong routine. The helper should be named for what it does: keeping the two twin audio toggles in sync and persisting the value for either music or sound. Behaviour must stay exactly the same.

Right now MusicToggleCore takes the clicked toggle, its twin on the other screen, a PlayerPrefs key and an isMusic flag. It copies clicked.IsOn into the ref bool and into the twin, then saves the value as "True" or "False". MusicToggleClick and MusicToggleClickOnPause pass GameMaster.Instance.isMusicOn with the "MusicToggle" key. SoundToggleClick and SoundToggleClickOnPause pass isSoundOn with "SoundToggle" and isMusic set to false. The routine was never music-specific; only its name says so, and that makes the sound callers look like a copy-paste slip.

I'll rename it to AudioToggleCore, which covers both uses. I'm keeping the isMusic parameter and the signature as they are. Splitting it into separate music and sound helpers would duplicate the twin-sync and save logic for no gain, and reworking the flag is outside a naming cleanup. The doc comment already describes the behaviour without saying "music", so it can stay. This fits the other renames going in alongside it (bhp to hp, lv to level, t to hatchling), which are also meant to change no behaviour.

The method is private, so the only callers should be the four handlers in this class, and all of them need updating. I'll still search the project to make sure nothing reaches it by string name. The public handler names stay unchanged, so any inspector or UI bindings to them are unaffected. A test should check that clicking either toggle of a pair sets the ref flag and the twin to the clicked state, and writes the right key.